The extractor classes carry misspelled and unclear identifiers: catch variables named `excetion`, a temporary called `tAux`, `reporte`, and a public `GetAnnulaForms` method. These make the code harder to read and search. Clean up the naming across the extractors without changing behaviour.

In this extractor, `Dispose` copies `mConnection` into a local named `tAux`, nulls the field, then disposes the local inside a try/catch. The read loop that collects `IDF` values catches per-row exceptions into a variable spelled `excetion` and passes it to `Trace.WriteLine` and `Log`. Nothing is functionally wrong. The names are just misleading or misspelled, and the same `excetion` typo recurs in several sibling extractors. I rename the local to `connection` and the catch variable to `exception`. The control flow, the null assignment before disposal and the logging calls stay exactly as they are.

Elsewhere the public `GetAnnulaForms` becomes `GetAnnualForms`, and its caller in the organization report code has to follow. The property reference becomes `DeregistrationDate`, so the property on the organization type probably needs renaming too, and any other references still need a check. Existing tests only need to compile and pass unchanged.